When UpdateValue is called with layout suspension requested but the JSON produced is the same as the current Value, no property-changed callback fires. The suspend flag then stays set, and the next real value change silently skips its layout rebuild. A stale flag should never swallow a later rebuild.

Today UpdateValue sets _suspendLayout from its argument, builds the JSON string, assigns it to Value, and raises OnValueChanged. Apart from UpdateValue's own assignment from its argument, the property-changed callback is the only place that clears the flag: if it is set, the callback clears it and skips the rebuild. Dependency-property callbacks only run when the value actually changes, so if GetJsonString returns the string already in Value, the callback never runs. The flag stays true, and the next unrelated change to Value is treated as suspended and does not rebuild the layout.

The simplest fix is to reset _suspendLayout to false right after the assignment in UpdateValue. When the callback did run, it has already cleared the flag, so the reset does nothing. When it did not run, the reset clears the leftover state. I could instead compare the new string with Value before setting the flag, but resetting afterwards covers both paths with one line. OnValueChanged still receives the same string. The comment in the callback, which currently says the flag stays set until the next change, needs to describe the new behaviour. A test should call UpdateValue(true) with an unchanged value, then change Value by another route, and check that the layout is rebuilt.